The button-sizing code casts App.Current.MainPage to VisualElement on every line before reading its Width and Height. The cast only adds noise, so it should go, leaving the sizes and margins the buttons get exactly as they are today.

The code sizes btnPuntoControl and the other buttons from the main page's dimensions. width1 is 20% of the page width and width2 is the remainder. height2 is 80% of the page height and height1 is the remainder. margen is 10% of the width. All five lines repeat ((VisualElement)App.Current.MainPage). MainPage is typed as a Page, and Page already derives from VisualElement, so Width and Height are reachable directly. The cast can never fail and does nothing.

I'll read the properties straight off App.Current.MainPage. I'm not adding a local variable, because the goal is only to remove the clutter, and this is the smallest edit that does it. The arithmetic stays identical, so the comment's example still holds: an 800 x 1000 page gives buttons of 640 x 200 with 80-unit margins. Other pages probably repeat the same cast and should be cleaned up the same way. A check only needs to confirm those example sizes come out unchanged.